When a dock widget stops being the active content of the docking area, its IsFocused flag stays true. Because of that, focusing the widget again later changes nothing and raises no change notification, so anything listening for refocus never reacts. Losing active status should also clear focus.

Today the IsActive setter on the dock widget view model only stores the new value and calls NotifyPropertyChanged for IsActive. IsFocused is left alone. If a widget is focused and then deactivated, IsFocused stays true. A later IsFocused = true is probably a no-op in the setter, since it seems to guard on a changed value the way IsActive does, so no PropertyChanged is raised. I can't have consumers each reset IsFocused themselves, so the view model should keep the two states consistent. When IsActive becomes false, I set IsFocused to false through the property, not the backing field, so its own notification still fires. Activating does nothing to focus. I'll also note the new behaviour in the IsActive doc comment.

The test builds a Widget with both flags true and counts PropertyChanged events for IsFocused where the value is true. It then deactivates the widget and sets IsFocused back to true, and expects exactly one such event.